When the compatibility check is cancelled partway through, for example because the user changes the target version or leaves the screen, the cancellation currently comes back out of the checking method as an unhandled OperationCanceledException. It can fault or crash the surrounding async flow. A cancelled check should simply stop quietly: no exception, and none of the "finished" bookkeeping that normally follows a complete run. Rows already added can stay. The point is that cancelling becomes a normal, harmless action rather than an error.

Right now the method creates a new _tokenSource and walks every CompareCondition value in enum order. For each one it awaits a Task.Run that computes the current count through counter and the limit through RubiconManager.GetMax, then builds a ConditionView. After that it adds the view to CheckableParams through AppDispatcher.InvokeAsync. The token goes to Task.Run, so when the source is cancelled, the next Task.Run that has not started yet completes as cancelled. Awaiting it throws OperationCanceledException. Nothing catches that, so it propagates out of the async method. That is the bug: cancellation is expected, but it surfaces as an exception.

I want to wrap the whole loop in a try and catch OperationCanceledException, then return from the catch. Returning matters as much as catching. After the loop, the code sets a value that is meant only for a run where every condition was checked, and a cancelled run must not reach it. I could check _tokenSource.IsCancellationRequested before each iteration, but that does not cover a cancel that lands while Task.Run is being scheduled. The await would still throw, so catching the exception is the reliable route. Catching OperationCanceledException also covers TaskCanceledException. I should not catch broader exceptions, because real failures in counter or GetMax should still surface.

Edge cases: a check that is already running still completes and its row is still added, as the existing comment says. Only later iterations are skipped. Rows added before cancellation remain in CheckableParams, and clearing them is probably left to whoever starts the next run. A test should cancel the token mid-run and then assert two things: the method completes without throwing, and the post-loop completion state is not set.